After a bankruptcy report's deals are imported, the "deals successfully imported" event fires, and reports the deal count, even when saving the report to the database failed. Listeners are told the import succeeded when nothing was stored. The event should be raised only when the save actually succeeds. A failed save should stay non-throwing as it is now.

Right now the import method serializes the parse model and calls SetReportToDb. It then raises DealsHasSuccessfullImportedToDataBase with a message built from deals.Count whenever a handler is attached. SetReportToDb wraps FinAnalizFacade.Save in a try/catch. On failure it only writes a debug log with the JSON and does not rethrow, so the caller cannot tell that anything went wrong. The existing comment even says the event still fires after a failed save. I don't want to start rethrowing or change SetReportToDb's void signature, because that would change behaviour for any other caller that relies on it swallowing errors. That still needs a look across the project.

So SetReportToDb records the outcome of its last save in a private field. It resets the field to false before each attempt, so an earlier failure doesn't suppress a later successful import, and sets it to true in the catch block. The import method returns early if that field is set, alongside the existing null-handler check, and the comment has to be updated to match. Tests should cover three cases: a Save that throws leads to no event, a Save that succeeds raises it with the count, and a failure followed by a success raises the event the second time.